The mission screen misbehaves in several ways. A rewarded video counts as watched as soon as it starts, so closing it early still grants the reward. Opening the mission panel wipes any mission marked complete back to the start, so finished missions show as new and the "all missions done" state is never reached. Mission 2's states hide Mission 1's completion-video element instead of its own. Mission 3's skip/watch prompt appears in the wrong states and its skip button may not be clickable. Rewards and mission progress should reflect what the player actually did.

Right now this script hooks loadvideo to AndroidAdMobController's OnRewardedVideoStarted, and loadvideo just sets isvideoLaoded. The close handler presumably checks that flag before granting whatever the video unlocks. So the reward is earned the moment playback begins, not when the ad network confirms the reward. The controller also exposes OnRewarded, which is the event that fires on an actual reward. I'll subscribe to that instead in OnEnable and unsubscribe in OnDisable. Its callback passes a string and an int, so loadvideo takes those parameters even though it ignores them. BallShopScript and GameOver use the same pattern, so they need the same switch, or one screen would still pay out on start.

MissionArrange opens by checking mission1, mission2 and mission3 and resetting any of them from 3 to 0. Those resets run before the check for all three being 3, so that check can never be true. Every time the panel is arranged, completed missions are also thrown away. The resets have to go entirely. I considered moving them after the all-complete check, but that would still erase progress on every open. If missions are meant to roll over once all are done, that belongs inside the all-complete branch, and I'll check that branch still does what it should now that it is reachable.

The Mission 2 branches, for both the pink and the enabled sprite states, call Mission1CompVideo.SetActive(false). That is a copy-paste slip. They should hide Mission2CompVideo, matching how they already use the index-1 entries of WatchVideoStartMission and SkipVideoBTN. As things stand, Mission 1's completion video can vanish because of Mission 2's state, and Mission 2's can linger.

For Mission 3, the prompt currently shows when missions 1 and 2 are at 3 and mission3 is anything except 3. That also catches intermediate values of mission3, which probably mean the mission is started or in progress. Those states should not show the "watch to start" prompt again. I'll narrow the test to mission3 equal to 0. I'll also set SkipVideoBTN[2].interactable to true when it is shown, because some other path may have disabled it earlier and showing it greyed out is useless. Other mission3 values now fall through to whatever later branches handle them, and I'll check that they are covered.

Tests should pin down several things. After completing mission 1 and opening the mission panel from GameOver, mission1 should stay at 3. Finishing a mission and reopening the panel should show "MISSION COMPLETED" rather than a fresh mission. The reward should depend on the rewarded callback, not on the video starting. A Mission 2 state change should leave Mission 1's completion element alone. The Mission 3 skip button should appear, and be clickable, only when the first two missions are done and the third has not begun.